In the Baja multiplayer game mode, the grid sampling that places downward raycasts over the level bounds has redundant casts that make the position calculation hard to read. It should be simplified, with the sampled positions staying exactly the same.

The loop builds each ray origin by lerping between boundsOrigin and boundsEnd on x and z. The fraction is written as (float)x / (float)gridSize, and likewise for z. The rays start at height 250. Once the numerator is cast to float, C# promotes gridSize to float for the division anyway. So the second cast does nothing except make an already long line longer.

I'll drop the cast on gridSize and keep the one on x and z. That cast is the one that matters: without it the division would be integer division, giving 0 for every index below gridSize, and every ray would collapse onto the origin edge. That is the edge case to guard against. The fractions stay identical, so the existing comment about the 0 to 29/30 range still holds and needs no edit. A test should pin that the sample positions, and so the raycast hits, match before and after. In particular, index 0 should map to boundsOrigin, and each step should advance by an equal fraction.